The computed VAT total is tagged as if its validity came from a template. It is actually derived from the validity of the VAT parts, so consumers that look at the validity source get the wrong origin. The VAT total's validity should report that it was calculated.

At present, when the VAT parts can be combined, the code takes the worst of their validity states through ValidityStateCollector.GetWorstValidityState and returns true. The total is only as trustworthy as its weakest part. Both VatTotal.Validity and VatTotal.CalculatedValidatedState are then built with ValiditySource.Template. That source is wrong, because nothing here comes from a template; the state is computed. Related validations are moving to ValiditySource.Calculation for calculated results, including the date checks and the markup (UPE) calculations. So I use the same source here rather than keep an outlier or introduce another source value.

I keep worstValidityState exactly as it is and change only the source on both containers, so the two fields stay consistent with each other. The false path does not touch VatTotal. Other code that branches on ValiditySource.Template, such as display or correction logic, probably needs a look so it still treats the total correctly. A test should compute a total from mixed part states and assert that both containers carry the worst state and ValiditySource.Calculation.